Several UI test fixtures open the menu the same way: log in as the publisher, wait for that account's message and questionnaire popups, then close them. Each fixture has its own copy of these steps. They should share the menu tests' existing routine so the sequence lives in one place.

Right now OpenFromMenu in this fixture does everything itself. It calls MenuTests.Start to get a LoginPage, then counts the popups: one if Count(132, 1) is above zero and one if Count(202, 1) is above zero. It enters with "1"/"1", waits until PopupNavigation's PopupStack reaches that count, and pops them all on the main thread. The statistics fixture (Op_page_9) has the same lines word for word. MenuTests already has a private OpenMenu(account, password, login) that starts the same way, with the same Count(132/202, account) checks. So the sequence is written three times, and any fix to the popup handling would have to be made in each copy.

I'll make OpenMenu internal and call OpenMenu(1, 1) from both fixtures, leaving login as null so it calls Start itself. I haven't read the rest of OpenMenu's body here, so I still need to check that it enters with the same credentials and waits for and closes the popups the same way. If it does, the only behaviour change is the shared code path. Once that holds, the existing wait for ListRCcnt == 114 after TapOp on op 2 should pass as before.